Two promotion screens (the gem-pack real-price display and the car promotion panel) each carry their own copy of the logic that turns a store amount string like "9,99" or "1,299" into a number. Keep one shared, culture-independent parsing rule so both screens agree and future fixes land once.

Today PromotionRealPrice and CarPromotionPanel each inline the same steps. They find the last comma, and if it comes after the last dot and is not followed by exactly three digits, they strip dots and turn the comma into a dot. Then they parse with the invariant culture. Both import System.Globalization only for this. The helper that already pulls amount and currency out of a store price lives in ShopPrices, so the parsing rule belongs next to it as a static method. A private helper in each panel would keep the duplication. I'll make the behaviour identical: same condition, same invariant parse, and it still throws FormatException on junk, so the callers' existing try blocks keep working.

Once both callers use the shared method, their Globalization usings can go. The method's XML doc states the comma rule. Tests should pin "9,99" → 9.99, "1.234,56" → 1234.56, "1,299" → 1299, "9.99" → 9.99, and a FormatException on non-numeric input. Those results should not depend on the thread culture.